The cash deposit window in the CashControl accounting screens no longer builds. It still uses the old lowercase enum members `AccountType.bank` and `PaymentMode.cash`, which have been renamed to PascalCase. The window needs to compile again and keep its current behaviour: loading bank accounts into the account dropdown and recording manual deposits as cash payments.

The window's constructor fills `cmbBankAccount` from `_rep.GetAccounts(AccountType.bank)`. When the deposit is saved, it passes `PaymentMode.cash` into `BankDeposit.CreateManualDeposit`, along with the amount, reference, selected account id, transactor id (0 when nothing is selected) and the typed transactor text. Both enums now use PascalCase members, so the lowercase references break the build. That is the whole problem. The fix is to point these two references at `AccountType.Bank` and `PaymentMode.Cash`. I considered adding lowercase aliases to the enums instead, but that would keep two names for the same value and undo the point of the rename.

Nothing else in this window changes. The transactor search, clearing the selection afterwards, and the hash over amount, reference, gateway ref, payment type and date all stay as they are. I should check whether other references to the old member names remain elsewhere in the project. If the enums are ever persisted or compared as strings, the casing change could matter, which probably needs a look. A test should confirm that the account list still loads bank accounts and that a saved manual deposit carries the cash payment mode.